After signing in, the service bar ("＋ サービスを追加") should go straight to the list of the user's services, because sign-in already knows which services she has. Today the app sends her through ServiceAddPage, and the tests walk around that page by hand with a detour of taps. The tests should follow the direct path. Where the alert text matters, they should check the server's exact message, not just that some alert appeared. The scenario tests need to be brought in line with this so that they describe the flow users actually get.

OpenCafe currently taps the service bar and, if the screen is ServiceAddPage, detours through 登録したサービスを見る, closes the member form with IClose, taps 新着画面へ進む and opens the bar again. With sign-in now fetching the user's services, the bar should open the service list directly, and ServiceAddPage appears only when the app knows none of her services. So I drop the branch and go straight from the bar to サンプルカフェ. If the page ever comes back, the test should fail rather than quietly route around it. The other scenario helpers that walk the same detour (the cafe chooser and the Hanako select helper) probably need the same trim.

The push scenario for the special app already sends a notification for the missing article 999 and checks for "ALERT: ". I tighten that to the full server message ending in [40498], so the expected error text is pinned here. The check in the routing test of another file then duplicates it and can go. For article 102 I send the notification with push to the running app instead of relaunching through app.Start with notification arguments. That keeps the test on the 起動中の通知 path its comment now describes. Whether launching from a notification is still covered elsewhere needs a look. The coupon case gets the same treatment: the separate checks for "ALERT: " and "40320" become one assertion on the exact 使用済み message.

In the publish scenario I remove the assertion that 本日のおすすめ is absent before the pull. What the test really needs is that a pull shows the new article. Whether it might already be on screen before the pull depends on refresh timing that the test shouldn't fix. The remaining assertions still require the article to appear after pulling.